In CalculateArmor, the local holding the item looked up for each armor slot is called `obj`. The name says nothing about what it holds. It should read clearly as the equipped item, to match other readability renames across the project. The armor totals must not change.

CalculateArmor walks unit.armor and fetches script_info.objects by each slot's first value. It adds the item's info[0] when the slot value is above 0 and the type matches the mode. In defence mode that means type 3 or 10. Otherwise it means a type below 3 or type 6. The local is called `obj`, which is vague next to the ClassObject type. I'm renaming it to `item` in all six places: the declaration, the four type checks and the info[0] read. A rename alone doesn't change what the method does.

I'm keeping the lookup before the value check. The lookup still runs for an empty slot with value 0, and it still indexes objects by whatever value the slot holds. Reordering those steps would change behaviour, so it's out of scope here. A test should check that defence and non-defence sums are the same as before for a unit with mixed armor types and an empty slot.